The queue's card view should use a standard Avalonia items control with a wrapping panel, not a repeater with a uniform grid layout. Today card sizing assumes the grid layout is always there and casts to it unguarded, so it can fail when it runs before the cards exist, for example on a data context change or when switching from the list to cards. Card width changes from the size keys, Ctrl+wheel and the default reset should apply when the cards first appear. Keyboard focus should still land on the right card after scrolling.

Right now `ApplyCardSize` reads `_viewModel!.CardWidth`, casts `JobCards.Layout!` to `UniformGridLayout` and sets its `MinItemWidth` and `MinItemHeight`. The focus path in `FocusJob` calls `JobCards.TryGetElement(index)` to find a card, both right after scrolling and again in a posted retry. Both calls depend on `JobCards` being a repeater. I want the cards in an `ItemsControl` whose items panel is a `WrapPanel`, so these two places have to change along with the control.

With an items control, the panel only exists once the template has been applied and the cards have been shown. `JobCards.ItemsPanelRoot` is null before that. So `ApplyCardSize` needs to return quietly when there is no view model or the panel is not yet a `WrapPanel`. It then sets `ItemWidth` and `ItemHeight` from `CardSize`. This matters because `ApplyCardSize` runs from `OnDataContextChanged` and `OnLoaded`, and either can come before the panel exists. When `IsCardsView` flips, I post `ApplyCardSize` at `DispatcherPriority.Loaded` so it runs after the panel is realized. If I call it synchronously, the panel would still be missing and the size would never apply. A `CardWidth` change can apply right away because the panel is already up while cards are showing. `WrapPanel` gives fixed cells where the uniform grid gave minimums, so the cards stop stretching to fill a row. That is acceptable, because `CardSize` already includes the spacing, and the scroll arithmetic in `FocusJob` stays the same.

Finding a card is different too. `ContainerFromIndex` on an items control returns a `ContentPresenter` wrapping the templated card, and focus belongs on the card itself. A small `CardAt` helper unwraps `presenter.Child` and returns null while the item is unrealized. That keeps the existing fallback of posting a focus retry after the next layout pass.

The rest of the view's wiring goes into the constructor and its handlers:
- The card item template is built in code, the list reuses `JobRowTemplate`, and `JobActions` goes into the resources.
- The key and pointer-press handlers tunnel, so arrows, Space and modified clicks reach them before the list or a card's button does.
- `OnQueueKeyDown` maps `QueueShortcuts` to the commands and lets a text box keep its keys, except Escape in the search box and the few shortcuts no field uses.
- `OnCardsWheel` gathers wheel notches into `CardWidthStep` resizes.
- `ResizeCards` clamps between `CardWidth.Min` and `CardWidth.Max` and refuses in the list view, so the key stays unhandled there.
- `Fire` reports false when a command cannot execute, so an unused key also stays unhandled.
- `OnLoaded` starts the first chunk load once there is a scroll viewer to measure against, and falls back to a plain `LoadMoreAsync` when there is none.

Edge cases worth watching:
- When the data context is swapped, the old subscriptions and the selection mirror have to be disposed, and `MirrorSelection` needs its `_mirroring` guard so the list's `SelectionChanged` does not echo back into itself.
- `FocusJobsLater` must skip when the view is hidden.
- `OnUnloaded` clears `_window`.
- The markup probably also needs to change: `JobCards` becomes an items control with a `WrapPanel` items panel inside `CardScroll`, and `QueueRoot`, `DropGrid`, `SearchBox` and `JobRowTemplate` must be named there. That still needs a look.

Tests should pin down several things:
- After switching to cards and letting the dispatcher run, the `WrapPanel`'s `ItemWidth` and `ItemHeight` match `CardSize(CardWidth)`.
- `ApplyCardSize` does nothing, rather than throwing, before the panel exists.
- Larger and smaller keys step by `CardWidthStep` and stay clamped, and they are not handled in the list.
- `CardAt` returns the card control, not the presenter, and focusing a card that is off screen lands on it after the scroll.